The replay-table test fixture is defined twice. One copy, a private helper, lives in the screen-parsing tests. A hand-written copy of the same loop sits in the screen-reading tests and differs only in doubling the counts. The two can drift apart. I'd like one shared fixture that both test classes use, with the count scale as an option.

Right now ScreenParsingTests has a private static TableWords helper. It builds row labels 1–40 ms in two columns, with the first column at .62 and the second column at an adjustable x position. Each label has a count equal to its row number. ReplayTableReadsCellsFooterAndBoxes in ScreenReadingTests rebuilds almost the same grid inline, but each count is twice the row number. Its tops work out to about .095 + i*.018 because it uses centre - .005, so in practice it repeats the helper. Keeping two copies means a change to the geometry ReplayTableLocator expects has to be made in two places.

I'll move the helper into the shared Kit class as a public method and add a countScale parameter that defaults to 1. That keeps the existing callers in ScreenParsingTests unchanged. The reading test becomes TableWords(countScale: 2). I'm not duplicating the helper or adding a second method for doubled counts, because one scaling parameter covers both cases. After the move, the ScreenParsingTests callers have to resolve the Kit method, probably through the static import that W already uses. The tests should then still pass, with the same cell values read as before.